Some tests pass only because SQL Server isn't reachable, or because of the machine they run on. One example is the assertion that an IKMAL delivery in SaveOtomasyonSeferlerGuncel throws. Such tests encode the environment rather than behaviour. They should go, so the suite describes only what the code actually does.

In the SaveOtomasyonSeferlerGuncel test, the last assertion sends a SEFER with an IKMAL = 1 order. It expects a CreaException, and its comment explains that the delivery reads its trip through the code's own SqlConnection to SQL Server. So the assertion passes only because no SQL Server can be reached. If one ever could, the assertion would fail, or it would pass for another reason, and either way it says nothing about the business rule. The checks before it are about real behaviour and stay. Those are the kantar weight coming back as 31000, and the null result for a YUKLEME-only trip without a device.

I am dropping this assertion rather than rewording it as a SQL Server dependency. I am doing the same in the sibling test files: the DbException check on the stored-procedure pushes, the DAT write test, and the test that writes to a fixed Windows path. The FormatException check on non-numeric ID lists runs before any connection is opened, so it stays. I am also removing issue codes from the comments, such as "Issue 5" and "I1".